After editing a countdown item that has an alarm, the item can still show as having an alarm even when the new alarm could not be scheduled. The old one is gone by then. IsAlarm should match whether an alarm actually exists for the item.

Today SetAlarm first removes any existing scheduled action named after the item's Guid. It then builds the new one with GetAlarm and adds it. IsAlarm only becomes true after Add succeeds. The catch swallows the exception, so if GetAlarm or Add throws after the old alarm was removed, IsAlarm keeps its old value, which is true even though nothing is scheduled. The edit path in the view model makes this worse: it calls RemoveAlarm and SetAlarm, then sets IsAlarm to true unconditionally, which hides any failure.

I clear IsAlarm right after the Remove call rather than in the catch. That ties the flag to the moment the alarm actually disappears. A failure before anything is removed then leaves the flag matching the still-existing alarm. The view model must stop forcing IsAlarm to true and rely on SetAlarm instead. Whether RemoveAlarm clears the flag itself still needs a look. A test should make Add or GetAlarm fail for an item that has an alarm and check that IsAlarm ends up false.